The service builds the path to a machine's joy.cfg (under the FTP root's config folder, then type, model and serial) with backslash separators. On a non-Windows host those become literal characters in a file name, so the config file is never found and checksum lookups warn that it is missing. Paths should resolve on every platform.

Two places build the per-machine config directory by joining getFtpPath() with "config", the machine type, model and serial, using hard-coded backslashes. One reads joy.cfg when a matching file record exists. The other builds checksumFile, checks finfo.Exists and logs "Could not find config file" otherwise. On Unix a backslash is an ordinary file-name character, so neither lookup can succeed there. Forward slashes work on both Windows and Unix. Path.Combine would be tidier, but a one-character swap keeps the string concatenation the code already uses and the change small. I should check whether getFtpPath() can end in a separator. If it does, the result may have a doubled slash, which is probably harmless. Other path builders in the service still need a look for the same issue.

The usings for com.callevio.joy.communication and Joy.TagDefinition.Client.communications appear to be unused, so I'm dropping them. I still need to confirm nothing here depends on them. A test should file a config for a known type, model and serial and confirm the checksum lookup finds it, with no missing-file warning.